Loading the warehouse, document-type or office lists a second time on the same business-logic instance throws, because each list's table is already present in the shared DataSet. Reloading a catalog should work, and each load should return fresh rows with every entry appearing once.

Right now obten_Bodega, the tipo-doc loader and the oficina loader each start by calling ds.Tables.Add with a fixed name on a DataSet the instance keeps. The second call tries to add a name that is already there, and DataTableCollection.Add throws. The doc comment simply tells callers to call once per instance. That rule is fragile, and anything that refreshes a combo box breaks it. I could build a new DataSet or drop the table on every call, but callers may hold a reference to the table or to the DataSet. So I keep the same table: add it only if ds.Tables.Contains says it is missing, then Clear it before Recuperar fills it. Without the Clear, rows would pile up. The comment has to change to match.

The test inserts a T07 office and a T07 document type, then reads all three properties twice on one cLogicaNegocios. Each pass must find exactly one matching row. That proves both that the second call does not throw and that rows do not duplicate.